The sound emitter component's comments describe its lifecycle as starting, running, stopping and stopped, but its checks test the emitter's playback names (fading in, playing, fading out, stopped). That forces a reader to translate between two vocabularies to see when an emitter is flagged for disposal and when the stop is finally requested. I want the component to read its state checks in the same lifecycle terms its comments use, including a stop started elsewhere, with exactly the same runtime behaviour as today.

Right now the component keys everything off the emitter's playback states. OnStart subscribes to StateChanged only while the state is FadingIn. The handler clears mustDispose on any transition out of FadingIn and caches SoundEmitter.State in currentState. OnDestroy sets mustDispose unless the emitter is still FadingIn. The post-update calls DisposeEmitter only when mustDispose is set and currentState is Playing or FadingOut. In any other state the flag stays set and is checked again on the next post-update. Elsewhere a dispose arriving while a stop is pending records currentState as Stopped. The logic is sound, but the comments speak of "starting" and "STOPPED" while the code says FadingIn and Stopped, so every check needs a mental mapping.

Renaming the existing enum members would break every other user of the emitter's state, so I'd rather give the emitter's state enum lifecycle names as aliases carrying the same values: STARTING for FadingIn, RUNNING for Playing, STOPPING and LOCAL_STOPPING both for FadingOut, STOPPED for Stopped. The component then reads in lifecycle terms, and each comparison compiles to the same numbers as before. Listing LOCAL_STOPPING in the dispose condition is a duplicate comparison against FadingOut. It changes nothing, but it states that a stop asked for here and a stop asked for elsewhere are treated alike.

One edge needs a look. With several names sharing a value, ToString or any serialisation of the state may return either name, so I should check whether state names are logged or persisted anywhere. A test should pin the unchanged decisions. No flag is set on destroy while the emitter is starting. Leaving the starting state clears the flag. Disposal happens only while playing or fading out, and never while paused or stopped.